On the results screen after the last project of an official zone, the "next zone" button appears whenever another zone exists, even if the player has not unlocked it. A limited trial may unlock only some zones. The button should appear only when the next zone is actually available to the player, so it never points to a locked zone.

Right now `m_btNextZone` is hidden in three cases: the level type is not `LEVEL_TYPE_TELTEVEL`, `CurrentOfficialLevelId` is not `LEVELS_PER_ZONE`, or `CurrentOfficialZone >= dcCommon.ZONE_COUNT`. The last test only checks whether another zone exists. It ignores whether that zone is open. Zones unlock in order, so the real limit is how many zones the save game has unlocked. I want to compare against `pCommon.m_pSaveGame.getZoneUnlockCount()` in place of `ZONE_COUNT`, and leave the other two conditions alone.

The unlock count should probably never exceed `ZONE_COUNT`, which would make a separate `ZONE_COUNT` check redundant. I still need to confirm that in the save-game code. I should also check that `CurrentOfficialZone` and the unlock count use the same base (0 or 1). Otherwise the comparison is off by one. Tests should cover three cases after a zone's final project: the button is hidden when the next zone is locked, shown when it is unlocked, and hidden after the final zone.